The tag control point behaves wrongly after the first use. It appears in the returned control points only on the first call. Each time its location is recomputed, the tag slides further down. The tag should stay in a stable spot and always be offered as a handle.

The control-point method creates pTagControlPoint (rotation type, yellow fill) in a branch that probably runs only while it is missing. The pts.Add call sits inside that branch, so later calls return a list without the tag handle. Moving the add after the branch makes the handle appear every time. In the location routine, pTagControlPointOffset.Y is increased by BoundingRectangle.Height / 2.0 * 1.5 on every call, and the existing comment even admits this. Because the offset is stored in a field, repeated recalculation keeps pushing the tag down.

I could compute the default into a local value, but then a stored offset from dragging would be lost. Instead I apply the default only while the offset still equals an empty Point2D. After that, whatever is stored is used as is. Two caveats follow. A tag dragged exactly back onto the center gets the default again. The default is also fixed at the height present on the first call and does not follow later size changes. Tests should check that calling the location routine twice gives the same pTagControlPointLocation, that the first result is 1.5 below the center for a box 2 high, and that the tag point is in the list on a second call.